The test helper that gives back the agent's log reads only the current log file. When the agent's logger rolls over during a long test, the earlier lines sit in backup files, and tests asserting on the log miss them and fail. The helper should give back the whole log, oldest first.

Today the Log property opens only SupportAssistAgent.log under the app's logs folder. It returns an empty string if that file is missing, and otherwise reads it with FileShare.ReadWrite. Long tests like the new scheduled-scan one run with a fast workflow tick, so they probably write enough to roll the file over into numbered backups (.1, .2, and so on). Lines a test asserts on can end up in a backup and be lost to it. I'll read backups 5 down to 1 and then the live file, skipping any that don't exist, and join them in that order. I assume the highest number is the oldest, which still needs checking against the logger's config, as does the count of five.

I'm also adding FileShare.Delete. Rolling renames and deletes files while the agent runs, and a read must not block that or fail because of it. If no files exist, the result is still an empty string. A test should pin down that a line written before a rollover is still found through Log.